The date-column validation on the debit-notes spreadsheet depends on the machine's regional settings. Its lower bound is the minimum date written out in the current culture's format, which the spreadsheet may not read as a date. The rule should behave the same on every locale and still only check that the cell holds a date.

Both date columns in the debit-notes sheet get a GreaterOrEqual validation whose FirstFormula is DateTime.MinValue.ToString(). As the existing comment says, that string follows the current culture's date format. The spreadsheet may read it under different date rules, or may not accept year 1 as a date at all. So whether the rule holds or quietly fails depends on where the app runs. The real aim is only to make sure the cell holds a date, not to enforce a range.

I will pass the spreadsheet's first date serial, "1", as the bound. A plain number has no culture in it. I could format MinValue with the invariant culture instead, but a year-1 date would still fall outside the spreadsheet's date range, so the serial is the simpler choice. Both validation blocks need the same value, and I will update the comment to match. A test should build the sheet under a non-US culture and check that FirstFormula is "1" and that typed dates pass the rule.